The 1/Δ frequency of the time rulers is shown today as a separate readout below the rulers table while both rulers are active. It should instead be a row of the ruler table itself, with the frequency in the difference column, so it reads like the other ruler measurements and is laid out by the same table view. It should still appear only while both rulers are active.

Today FrequencyRulerMeasurementViewModel is a plain ViewModelBase. It listens to the time RulerPair's Changed event and just calls Invalidate. IsVisible is computed on demand from IsFirstActive and IsSecondActive, and Frequency returns an EngineeringNumber in Hz from InverseDelta. It returns null when the readout is hidden or InverseDelta is NaN. Because it is not a table row, the view has to place it on its own under the table. The table's rows are RulerCrossingPointsViewModel instances. If I derive from that type, the crossing points view can render the frequency row like any other row, and I don't need a special template for it. I override Difference to return Frequency so the value lands in the difference column. Frequency stays public for anything that still binds to it.

The base type probably owns IsVisible as a settable property rather than a computed one, so my expression-bodied IsVisible has to go. I set IsVisible in OnChanged from the two active flags, then Invalidate. Since the value is now stored, the constructor also has to run OnChanged once, or a row created while both rulers are already active would start out hidden. The NaN and hidden cases still give a null Difference. The view and wherever the rows are assembled probably need updating to put this row in the table and drop the separate readout. Tests should pin down the initial visibility, visibility following each ruler toggle, Difference matching the Hz value, null on NaN, and the Changed handler being removed on dispose.